Saving a record that goes through ValidateInput fails every time. The function only throws a "not implemented" error that names the field rules: calculations, validation, auto-numbers, duplicates, drop-down lists and custom labels. Records need to be checked before they are saved, against each field's type, maximum length and required flag, and against the table's duplicate-check field. Reference numbers need to be filled in automatically, numbered per parent record for child tables. Calculated fields need to be derived before saving. When a row is refused, the user needs a clear message that uses the field's custom label.

At the moment ValidateInput takes the row plus pipe-delimited field names, types, labels, formats, lengths, required flags, calculations and controls, and it throws NotImplementedException. Any save path that calls it breaks. My job is to fill in the body so that it returns True for acceptable rows and False for refused ones. It has to leave the row's auto-number and calculated fields filled in as a side effect.

The table design holds the auto-number field, its starting value, the duplicate-check field and the parent key. The other lists arrive as parameters and these do not. I probably get them by creating a fresh table object from dRow.Table.TableName through CreateTableObject and calling InitializeDesign. That only works if the row's table carries its name, so a nameless table simply skips both rules. The lists can be shorter than the names list, so I run each through the existing PadList before indexing them. I upper-case the types once.

Order matters. Date fields held in a string column get rewritten into gCalcs.DATE_STORE_FORMAT with the invariant culture, so the calculations and the database both see one form. The auto-number comes next, because calculation templates may reference it. Then gCalcs.ApplyCalculations runs. Validation runs after that, so derived values are checked too. For each field present in the row, a required field holds an "x" in its flag and must not be blank. A parseable length above 0 caps the character count. Non-blank values must match their type: INT is numeric with no fraction, NUMERIC is numeric, DATETIME is a date. Messages use the custom label, or the field name with underscores turned into spaces.

The duplicate check applies only to new records. It counts active rows with the same value, excluding the row's own KeyID. Child tables such as Appraisal_Items number and check per parent, so I add a WHERE fragment for the parent key. The same fragment scopes the auto-number query. The auto-number is MAX(CAST(field AS INTEGER)) + 1, held at least at the start value, and a start of 0 means 1. It is only assigned when the field is empty and the query returned a table. Both queries go through gData.ReadDataTable with parameters, not concatenated values. Field and table names come from the design, not from user input.

All refusals go through one helper. It writes to the error log, shows an exclamation MessageBox only when promptUser is set, and returns False. Unexpected exceptions are caught, logged through gLogs.WriteToLog with promptUser, and also return False, so callers never see a throw. The formats and controls parameters are not used here. Drop-down lists probably get handled elsewhere, and I should check the System_Lookups side.

Tests should pin down the appraisal example. On a fresh database the first reference number is 100000, which implies that start value in the design. Month, year and customer name get calculated, and the date gets normalised. Further tests: numbers count up per parent for items, a blank required field is refused, an over-length value is refused, a non-integer in an INT field is refused, and a duplicate on a new record is refused while the row's own KeyID is ignored.